In the ixviRen interop wrappers, the coclasses for cOnAirControl and cPeakFile expose their COM methods, such as RequestDenied and UpdatePeakFileHeader. They give managed code no way to subscribe to or unsubscribe from the events those components raise. These are the on-air control notifications (requested, requested-end, granted, ended, denied, message) and the peak-file scan notifications (start, progress, end). A caller cannot react to on-air control handovers or show audio scan progress without dropping to raw connection points. The classes should let a caller attach and detach handlers for each of these events.

Right now the cOnAirControl and cPeakFile classes declare only their ordinary COM methods. Each is an extern InternalCall method with a DispId. After RequestDenied and UpdatePeakFileHeader the class bodies end, so nothing on them reaches the source-interface events. The typical interop pattern for this is a hidden event interface marked with ComEventInterface that points at the source interface and an event provider. Those interfaces exist or are being written for __cOnAirControl and __cPeakFile, but the classes don't carry the add_/remove_ members, so the runtime has nothing on the class to route subscriptions through.

I'll handle this the way the rest of the assembly does. cAudioLogFile gets add_Progress and remove_Progress, cHDItems gets add_Changed and remove_Changed, and uRecorder gets its four Clicked pairs. I'll mirror each event interface method as a public virtual extern add_X/remove_X pair taking the matching handler delegate. For cOnAirControl that means six pairs: OnAirControlRequested, OnAirControlRequestedEnd, OnAirControlGranted, OnAirControlEnded, OnAirControlDenied and OnAirControlMessage. For cPeakFile it means three pairs: ScanAudioEnd, ScanAudioProgress and ScanAudioStart. I'm not writing the connection-point plumbing by hand in the class, because the event provider named in the ComEventInterface attribute is the established place for it, and doing it here would diverge from every other wrapper.

The signatures have to match the event interfaces exactly. Each member takes a single managedSink of the corresponding __cOnAirControl_… or __cPeakFile_… handler delegate, and the names and order follow the interface declarations. I'm deliberately giving these no DispId, since they aren't dispatch members of the COM interface. Denied and Message carry a BStr string (Reason and MessageText). The signatures of the other delegates, especially ScanAudioProgress, still need a look so handlers are written against the right parameters. Each class probably also needs to list its _Event interface among its implemented interfaces, and the EventProvider and sink helper types must exist for these to resolve. Both points need checking alongside this.

A test should create each component, attach a handler to every event, and trigger it. For cPeakFile that means scanning an audio file and asserting that start, progress and end fire in that order. For cOnAirControl it means asserting that calling RequestDenied with a reason delivers that reason to the denied handler. Removing a handler should stop further delivery.